Rows of this object type have no child rows today. The GUI object's tab shows a child FIELDMENURESTRICT table, but a row exposes nothing for it, and looking up a piece collection by the key "FIELDMENURESTRICT" returns null. Each real, non-template row should carry its own FIELDMENURESTRICT children, reachable both through a property and through the key lookup, so the tab can list and edit them.

Right now initRow sets up the row, subscribes it to the Document when that is an IObjectSubscriber, and clears onload. It never creates a child collection. The key lookup returns null for template rows and for blank keys, and it also returns null for every other key, so the row has no children. I'll hold a FIELDMENURESTRICTCollection in a private field and expose it through a read-only property. I build it at the end of initRow, once onload is cleared, from the parent's Document and this row. I also register it with PieceCollectionAdd, so the generic piece machinery knows about it. The lookup then returns it for the "FIELDMENURESTRICT" key.

Template rows, and rows with no parent collection, get no child collection. The parent check also matters because the Document comes from parent.Document. Those rows keep a null field. The lookup already returns null early for templates, so that path stays the same. The sibling object type gets the same treatment for PARTPARAMMAP, which keeps the two consistent. Whether Save(recursive) walks the pieces added through PieceCollectionAdd still needs a look. A test should check three things: a normal row with a parent returns the same collection from the property and from the key, a template row returns null from both, and an unknown key still returns null.